The license tool launcher in App.Startup still compiles against the old NorreRa namespaces and calls shared members through opaque names (the configuration accessor, the RLP argument format, the base launch method). The shared library now lives under RenteLio with readable member names, so this launcher has to follow it. It should keep building the same executable path and command line and launching the tool exactly as before.

Today processStart builds the executable path from AppConfig.ba().br(), a decoded separator segment and exeName. It formats the RLP argument with AppConfig.af, appends the Web argument with AppConfig.ag, and launches through base.__n88eeef7ae3d0ef309739ffd7 with true as the fourth argument. The file also imports nine NorreRa namespaces, though it only needs ComConst, Initialize and EllerenExcept. The sibling launchers, such as the new download and license-page launchers, already use RenteLio and readable names, so this class is probably the one left behind.

I will switch the imports to the three RenteLio namespaces and call AppConfig.GetInstance(), AppConfig.RlpArgFormat and base.execute. The behaviour must not change. The RLP argument stays before the Web one, ag stays as it is, and the fourth argument stays true, unlike the RIP launch. I am not adding a file-exists check, because no existing check is dropped. The exception handling and the rule that processStart returns false unless ret equals 1 also stay. A test should check that the composed path and argument string match the earlier output, and that the launch flags and the return value mapping are unchanged.